The GainHappiness call sites in Unit's passive-skill handling still use the old `softcount` named argument. That parameter on gameController.GainHappiness is being replaced by a `crit` flag, so these calls need updating. The border passive and the coolShirt passive should keep granting plain, non-critical happiness each turn.

In Unit's passive-skill switch, two cases grant happiness through gameController.GainHappiness with a named argument `softcount: false`. The first applies to units on a border tile, meaning x or y equal to 0 or 5 on a 6x6 grid, and grants `stacks`. The second is coolShirt, which grants 1 per turn. GainHappiness's optional parameter is being reworked into a `crit` flag. Once that happens, any call that still names `softcount` fails to compile. I rename the argument at both sites to `crit: false`, so these passive gains stay ordinary, non-critical increments.

Other callers of GainHappiness, probably in skills such as Inspire, also need a look so that none still pass `softcount`. A test should check two things: that a border unit gains exactly `stacks` happiness per turn, and that coolShirt gains exactly 1. It should also confirm that neither gain is marked as a crit.